Sound effects in the monster unit code, and in many other places, are played by passing bare numeric cue ids such as 802, 200, 260, 400 and 300. No one can tell from the call which sound plays, and it is easy to pass the wrong id when a cue is edited. Every call site should name the sound it plays, so that the code reads clearly. Audio behaviour must stay exactly the same.

In the monster unit, the hit-sound logic plays 802 for a critical hit and 200 when the target is a PN_UnitBoss. It plays 260 when attackHitSe or attackSe is 1. The death handler plays 400 when site is 0 and 300 otherwise, and pans by vec.x / 480f. Only two of these calls carry comments ("Boss2", "kat"), and those tell little. The others are bare integers. Bare ids recur across the fortress, ballet, battle and login-bonus code, so a named table of cues shared across the project fixes the readability problem everywhere at once.

I plan to refer to the named SE entries on PN_SoundADX and cast each one to int at the call. That keeps the existing PlaySE(int, ...) signature, because other callers still pass raw ids from data, such as current.startSe in the fortress data. Changing the parameter type would break those callers. Each enum value has to equal the literal it replaces: Critical is 802, Damage_to_azcans_base is 200, Small_blow is 260, Ally_death is 400 and Enemy_death is 300. 200 is the same cue the fortress damage path uses, so both sites should use one name. The branches that take the id from monster data stay data-driven. The volume and pan arguments stay as they are.

Other files need the same treatment, along with the CV cues passed to PlayCV. I will leave any literal that has no enum entry yet. A useful test asserts the integer value of each enum member used here. That pins the mapping, so renaming or reordering the enum cannot silently change which sound plays.